The Sinamics interface has no working configuration page in the I/O manager. Its options (clear devices, allow inaccessible operands, log inaccessible operands) live in a standalone object that belongs to nothing and is never saved. Users need a Sinamics page that edits these options as settings of the configuration, so that the values are saved and reloaded with it.

Today IoRoot is a serializable bag of three auto-properties. Nothing ties it to the configuration (iocagx), so anything the Sinamics page sets disappears with the object. Other interface pages, such as the IEC 61850 server page, get the configuration's own objects from iopa in iommd. I want the Sinamics page to work the same way. I could copy the three flags into new fields on the configuration, but the configuration already has named settings reached through iocbl(name) with an integer ioce. So I turn IoRoot into a thin view over the configuration. Its constructor takes the iocagx, and each boolean reads and writes ioce under its own setting name, with true stored as 1 and false as 0. Reading compares against exactly 1, so an unset or other value reads as false. That probably fits a fresh configuration, but I still need to check what iocbl returns for a name it has never seen. With the constructor required, I drop [Serializable], and I should look for other callers of the parameterless form.

Other changes go with this one. iopa must return a new IoRoot built on group.ioca when the group is Sinamics. The control factory needs a Sinamics case mapping to SinamicsInterfaceControl. That control must implement iomid and iomih, and it needs its helpers, ResourceStrings and ServerConnection. A test should set each flag on an IoRoot, build a second IoRoot over the same configuration, and confirm the value reads back. It should also check that a new configuration reads all three flags as false.